Closed windows currently stay active in the scene and are only faded out, so their OnEnable runs once and not at each opening. A window that refreshes its content when it appears, like the settings after a VK account switch reconnects, can show stale state. Closed windows should sleep and wake on every opening, and the account tests must still find them and pass.

The default window animator fades the CanvasGroup and moves the stage from Opening to Opened and from Closing to Closed, but the GameObject never deactivates, so OnEnable runs only once. I am following what the chat and request animators already do: deactivate on OnClosed and reactivate at the start of Open. I subscribe to OnClosed only after the initial forced close, so every component can wake up at least once. A window that is closed from the start goes to sleep one frame later, after all its components have run Start. A serialized switch lets a window opt out. Open skips the reactivation when the object is already active, and it kills any running close tween, so a late close cannot mark the window Closed after it opens.

This breaks the test helper Window<T>. It uses FindObjectsOfType, which ignores inactive objects, so a closed popup would not be found. I am changing it to search the Canvas's children with GetComponentsInChildren(true), and its constraint becomes Component. In the VK link test, accepting the remote account reconnects, which probably closes the settings. So instead of just waiting, the script reopens the settings tab before it shows SettingsVKAccountUI, and the test confirms that the reopened settings show the linked row.